The shared keyboard handlers on the bjclient forms are named `kerss_down` and `kress_nofuhao`. These names look like typos and give no hint of what the handlers do, and tests call them directly. They should get clear, consistent names that say which key event each one handles.

In this form, `kerss_down` handles KeyDown and acts on Enter. `kress_nofuhao` handles KeyPress and lets through only the digits 0–9 and backspace, swallowing every other key. Several other forms in the namespace define handlers with the same two names. Their designer code wires many text boxes to them, such as mp_自定义高, mp_自定义宽 and uitxtb_奖项个数. I am renaming to `key_down` and `key_press_nofuhao`, which names the event and keeps the "no sign" suffix. I am not merging the handlers into one shared helper, because their bodies differ between forms: here it is digits only, while elsewhere one decimal point is allowed and '-' and '+' are rejected.

This is a rename only, so the behaviour does not change. Every designer `+=` hookup, the doc comment that mentions the old name beside `nonNumberEntered`, and the test that calls `kress_nofuhao` directly must all be updated together. Otherwise the build breaks. Other files still need a search for stray references. The existing test, in which pressing 'x' sets `Handled`, should keep passing under the new name.